The PSO list sorts rows by the precedence column as plain text. A precedence of 10 therefore appears before 2, which hides the real order in which password settings objects apply. Precedence should sort numerically, so that 2 comes before 10.

Each row's Text is set to the raw msDS-PasswordSettingsPrecedence value that GlobalFunctions.GetAdProperty returns. The list sorts on that text, so the comparison is string-based and "10" lands ahead of "2". For a PSO list the precedence order is the whole point, so I want a numeric comparison. I'll assign a ListViewColumnSorter as _listViewPso's ListViewItemSorter right after InitializeComponent in the constructor. That sets the comparer once, before any items are added. I'll also reword the comment where items are built so it no longer says the list sorts on text.

The sorter probably has to parse the column text as an integer. I still need to check what it does with an empty or non-numeric value, in case the property is missing. A test should pin down that items with precedence 2, 10 and 1 end up ordered 1, 2, 10, and that a blank precedence does not throw.